The default-attachment factories for the three jigs (the Left Dish Jig, the Center Slide Jig and the Right Slide Jig) build their IDs from inline string literals. The 60mm dish holder, by contrast, uses a named ID constant. Other code that needs to recognise a jig by ID has no shared value to compare against. Each jig's ID should come from one named definition, so the IDs can't drift apart and callers can refer to them directly.

In AdditionalAttachment, GenDefault_Dish60mm passes ID_Dish60mm to Create. The three jig factories pass the bare strings "Left_Dish_Jig", "Center_Slide_Jig" and "Right_Slide_Jig". Any code that checks whether the current additional attachment is one of these jigs probably has to repeat the literal. A typo there would fail silently. The Center and Right jigs also go through WithoutSites, so they carry no sites.

I'll give each jig a public constant, ID_Left_Dish_Jig, ID_Center_Slide_Jig and ID_Right_Slide_Jig, following the ID_Dish60mm pattern, and have the factories use them. The constant values must stay exactly the current strings, because IDs persisted in saved settings or protocols still have to match. Only the source of the ID changes here: names, holder types, well-count methods, the offsets (-30, 38 and 60) and the WithoutSites wrapping stay as they are. I'm not making the factories look up IDs from a list or enum. That would break the per-attachment constant convention the file already has. Wherever other code compares against these literals, it should be switched to the constants, and that still needs a look. A test should pin that each GenDefault_*_Jig returns the matching constant as its ID, with the value unchanged.